The gross total in the tab-separated document export, and in the HTML printout, comes from `dok.ZwrocWartoscTekst()`. It can disagree with the net and VAT figures printed beside it. The gross should be exactly net plus VAT, in the same "0.00" current-culture format, so the three totals always agree.

Right now the summary line writes `dok.Netto` and `dok.Vat` with "0.00" in `CultureInfo.CurrentCulture`. The third column, though, comes from `dok.ZwrocWartoscTekst()`. I haven't yet checked how that method computes or formats its value; it may use a stored total, other rounding, or another number format. Whatever it does, it is a separate source from the two figures beside it, so the row can show a gross that doesn't equal net + VAT, or doesn't look like its neighbours. The simplest fix is to compute `dok.Netto + dok.Vat` where the line is built and format it the same way as the other two.

The HTML generator has the same "Brutto" pattern and needs the same change so both outputs agree. I'll leave `ZwrocWartoscTekst` alone because other callers probably rely on it. A test should build a document with known net and VAT values and check that the third column equals their sum, formatted with "0.00" in the current culture, including the decimal separator.